Each ASR engine (Whisper, Nemotron, Cyberon) has its own copy of the logic that holds an odd trailing byte of a PCM16 chunk for the next chunk. The copies should be one shared behaviour, so that all engines agree on how split samples are handled and a fix lands in one place.

In WhisperEngine the streaming loop keeps a `carryByte` and joins it to the front of the next non-empty chunk. When the result has odd length, it saves the last byte. The sample loop runs while `cursor + 1 < chunk.Length`, so the dangling byte is never read as a sample. NemotronStandardEngine and the Cyberon engine each carry a near-identical copy of this. I am moving the logic into one iterator on AudioFormat that takes the byte stream and yields only whole-sample chunks. Each engine then just loops over `AudioFormat.WholeSamples(audioStream)`.

One difference matters: the shared version trims the held byte off the yielded chunk instead of leaving it there for the consumer to skip. Whisper's `cursor + 1` guard and Nemotron's AppendPcm bound still work either way. Cyberon's "shorter than one sample" check becomes `chunk.Length < 2`, which now also catches empty chunks, including the zero-length result left after a lone 1-byte chunk is trimmed. When a chunk arrives empty while a byte is held, the byte stays held until real data comes.

Tests should pin down three things. Splitting the same PCM at odd offsets must give samples identical to feeding it unsplit. A stream that ends on an odd byte must drop only that final byte. Empty chunks must neither drop nor duplicate the carried byte.